The Dispatch and Resize overrides in this window class use generic local names such as obj and usual for the incoming event argument and the base call's return value. Readers, and anyone debugging, cannot tell what these values mean, and the names do not match the declared Clipper parameter names ("oE" and "oResizeEvent"). The locals should carry meaningful names that fit the parameters they hold. Behavior must stay exactly the same.

Both overrides take params __Usual[] a and copy the first element into a local when the array is non-empty. In Dispatch that local becomes an Event, which is passed to base.Dispatch. After the base handler runs, the code checks whether Message is 15 or 20 (WM_PAINT and WM_ERASEBKGND) and, if oHost is not empty, calls oHost.Refresh(). In Resize the raw argument goes to base.Resize, is then cast to a ResizeEvent, and its Width and Height set the host's Size before a Refresh. Both methods return the base result. Nothing is broken. The problem is that obj and usual say nothing about what they hold.

I will rename the locals. The argument becomes uEvent in Dispatch and oResizeEvent in Resize, the second matching the ClipperCallingConvention name. The base results become uResult in both methods. I am not going to change the control flow while doing this. It would be tempting to add an empty check on oHost in Resize or to tidy the odd ternary in Dispatch, but the existing comment says the host must already exist there, and this task is about names only. Mixing in behavior changes would make the rename harder to review.

The names are local, so nothing outside these methods needs to change. I need to make sure every use is renamed, including the argument passed to base.Resize and the cast that follows it, and that the new names do not clash with any field. A test would check that paint and erase-background messages still refresh a non-empty host, and that a resize still sets the host size to the event's width and height and returns the base result.